The acoustics code that loops over two fan curves and their flow values depends on an unclearly named generic pair type, `k`, just to hold a curve with a number. The method should read clearly and work without that helper, with its results unchanged.

Right now the method builds an array of `k<T_function_curve, double>`: one entry for `curve1` with `num`, one for `curve2` with `num2`. It assigns that array to `array2` and loops over it. For each entry it reads `point.curve` to get the direction, the identifier and the speed polynomial. Later the loop probably reads the flow through a member named `x`. The pair type exists only to carry these two values through one loop. A `Tuple` would force every use to become `Item1` or `Item2`, which is worse to read. A dedicated struct would add a type for one local loop.

An anonymous type with members `curve` and `x` keeps every member access as it is and stays local to the method. Its properties are read-only, so I need to confirm the loop body never assigns to `point.curve` or `point.x`. The order stays `curve1` and then `curve2`. Before dropping `k`, I still need to check where else it is used. A test should pin down that the acoustics computed for a two-curve case match what they are today.